AI cells mishandle enemies. An attacker keeps chasing an enemy whose hp has dropped below zero. A fleeing cell gives up fleeing as soon as it has any enemy. Attackers should drop dead targets, and low-health cells should actually run away.

In the AI update, the branch that steers toward the enemy returns the cell to Wander only when the enemy is invulnerable or its hp equals exactly 0. The cell itself treats hp < 0 as death and sets Action to Death. So an enemy killed outright at negative hp never trips that check, and the attacker keeps pursuing a corpse. Changing the test to hp < 0 matches the death threshold. It also means an enemy sitting at exactly 0 hp still counts as alive, which is consistent with the rest of the code.

The Flee branch has an inverted clause, cell.enemy != null. Because of it, any fleeing cell with a target is reset to Wander at once, and Flee is effectively dead code. The intent is clearly to stop fleeing when there is no enemy, so the clause becomes enemy == null. The existing "enemy != null && hp < 0" clause already covers a dead enemy.

Tests should check three things. First, an AI attacker whose enemy's hp is set to -1 moves to Wander. Second, a cell at low hp near a living enemy stays in Flee. Third, a fleeing cell whose enemy is cleared returns to Wander.